Composing two colour matrices gives the wrong result whenever the first one has an offset and the second scales or inverts. The offsets are simply added together, so "brighten by 0.5, then invert" behaves like "invert, then brighten". The combined matrix should act exactly like applying the two matrices one after the other. That matters for stacked effects and for interpolated colour-matrix animations.

In the matrix multiply, the 3×3 linear part is composed properly. The translation row, though, is set to mat1[3, i] + mat2[3, i], with no regard for mat1's linear part. From how the linear part composes, mat2 seems to be the matrix that acts first and mat1 the one after it. If so, the correct offset is mat2's translation sent through mat1's 3×3 part, plus mat1's own translation. Adding the offsets is only right when the later matrix is the identity in its linear part or the earlier matrix has no offset. That explains why the existing tests never caught it. I will write each translation component out as that row-times-matrix sum, the same way the linear entries are written, and leave the withRanges handling after it untouched.

For a test, I will compose invert with light, so the offset of +0.5 acts first and the inversion acts after it. Red must then become (-0.5, 0.5, 0.5), not the value the additive rule gives. The animation expectations at times 0.8 and 0.1 also mix an offset with a partial inversion, so they need new values worked out from (c + offset) scaled by the interpolated linear factor, plus the inversion's own offset. The halfway case keeps (1, 1, 1), because there the linear factor is zero and the earlier offset cancels out.